The phone test harness only lets a test wait until some text appears, and even then it quietly returns whatever the screen shows after the timeout. Tests cannot wait for something to disappear, such as a popup closing, and a missing screen does not fail at the waiting point. Each new phone should also start from a known device state: upright and online.

Today Shows polls Screen every 100 ms for up to 10 seconds until the text appears, then returns the screen either way. A test that waits for an answer arriving in the background has to assert separately afterwards. If it forgets to, a timeout goes unnoticed and the failure surfaces later, far from the cause. Nothing lets a test wait for text to vanish. The new inventory scenario needs that: after tapping "Завершить" it checks that "popup" goes away. The storage helper Held needs the opposite. It relies on Shows returning without failing so it can decide whether to scan again. So I keep Shows non-failing, give it a gone flag, and turn the loop condition into screen.Contains(text) == gone so that one loop covers both directions. Then I add Sees, which calls Shows and asserts with Xunit.Assert.True. Its message says whether the screen still shows or does not show the text, and it includes the whole screen for diagnosis. Sees returns the screen so tests can chain assertions on it.

The constructor sets environment variables before Restart, but device orientation and connectivity probably carry over through the headless device state between tests. I reset them there: orientation Portrait and IsOnline true, right before Restart. The new Invoice, Inventory and Storage tests call Sees, and the inventory scenario also uses it in the gone mode.